The function that looks up a model-space block by its handle and returns its bounding box does not reliably fill the caller's four-slot array. Min X, min Y, max X and max Y should land in slots 0 to 3 whatever element type the caller's array has.

Right now, when the handle string of a database object matches str_handle_Bloc, the code opens it as a BlockReference. It writes GeometricExtents.MinPoint.X and Y and MaxPoint.X and Y into Boundig_bloc_Handle by indexing it directly, then leaves with Exit Function. The comment there says the Using and Finally disposals still run on the way out. Direct indexing only works when the compiler sees a typed array, or when late binding resolves it. If Boundig_bloc_Handle is probably declared as a plain Array or Object, indexed assignment either fails to compile under strict typing or depends on late binding at run time.

I will use Array.SetValue with an explicit index instead. It writes into any one-dimensional array whose element type a Double widens to, and leaves the caller's declaration alone, so I don't have to retype the parameter and every call site. The slot order stays 0 to 3 for min X, min Y, max X and max Y. The exit path and the disposal stay as they are. I still need to check how callers declare and read the array. A test should look up a known block and check all four slots against its extents.